In this form, selecting a row in the contour grid or the segment grid should reload the segments for a newly chosen contour and highlight the chosen segment on the small map. Both handlers still match on `SelectChanged`, which no longer matches the action set they now use. Selection handling should work again with no change in behaviour.

Both grid handlers in this file switch on `e.Action` and do their work in a `SelectChanged` case. The first reloads segments only when the selected contour's Id changes, so clicking the same contour again keeps the current rows. The second calls `SelectSegment()` only when `ctrlMapSmall.ViewSelectPoint` is on. The other forms are moving off `SelectChanged` and onto the member name that their own `ZUDPropActions` set uses for selection. Here that member is probably `ValueChange`. I could put `SelectChanged` back as an alias, but that would hide the mismatch. Matching the action the grid now uses seems cleaner.

I am only renaming the two case labels. The bodies, the same-Id check and the `ViewSelectPoint` gate stay as they are, and `MultiEdit` still does nothing. I still need to check that `ValueChange` is raised only on row selection and not on cell edits. If it fires on edits too, the segment reload could run more often than it should. A test should confirm three things: a different contour reloads its segments, reselecting the same contour does not, and segment selection reaches the map only while `ViewSelectPoint` is set.